The server code under Telvovio.Wfl.Server, and several neighbouring files, will not compile in the current build. Their using directives import namespaces that no project in the build declares, such as Telvovio.DocConv.Engine, Telvovio.Ids2.Server, Telvovio.Zud.BaseProviders, Telvovio.Tools.DopisOnline and several Telvovio.Documents.SDK namespaces. Each one produces a "namespace not found" error. I want these files to get past namespace resolution. The imports should stay visible and easy to restore once the missing assemblies are part of the build. The imports that do resolve must stay exactly as they are.

The file's header has a long block of using directives. Some point at namespaces the build provides: Telvovio.DocConv.Common, Telvovio.DocConv.WSClient, Telvovio.General and its ApplicationInterface, ApplicationServer and GeneratedBy sub-namespaces, Telvovio.Wfl.Interface, Telvovio.Security.Service, Telvovio.Support.Database, Mail and Sign, Telvovio.ToPDF.Support, Telvovio.Tools.eSAT and Telvovio.Documents. Many others name namespaces that nothing in the build declares. Examples are Telvovio.DocConv.Common.Interface, Telvovio.DocConv.Engine, the Telvovio.Documents.SDK family, Telvovio.General.Validacni, Telvovio.Gin.Common, Telvovio.Wfl.Interface.ExternalDTO and Filters, Telvovio.Support.Sign.Engine and PDFSettings, Telvovio.Support.Message and Telvovio.Support.PDF. The compiler rejects a using directive whose namespace it cannot find, so the file fails to compile.

I considered two fixes. One is to bring in references that declare those namespaces, but those parts are not in this build. The other is to delete the directives. I prefer to comment each one out and add a short note that the namespace is declared by no part. That keeps the original import list readable, makes the reason plain to the next person, and lets each line be restored by removing two slashes once the dependency comes back. Leaving it as a tagged comment instead of silently dropping it also makes it easy to search for every place this was done. The same pattern applies to the other affected files, including the ones that use a nested using block inside namespace Telvovio.Wfl.Server, such as the GWflspri file.

I have to treat aliases and static imports carefully. The alias ElectronicDeletionOperationFailedException points into Telvovio.Wfl.Interface, which resolves, so it stays. The using static directives for GWcfTimestampService and GWcfTsaService live under Telvovio.Tools.eSAT, which also resolves, so they stay. Parent and child namespaces have to be judged one by one. Telvovio.Documents stays while Telvovio.Documents.Extensions goes. Telvovio.Wfl.Interface stays while its ExternalDTO and Filters children go. Telvovio.ToPDF.Support stays while its Exceptions child goes. In another file, an alias onto Telvovio.Pdf goes together with the plain import of that namespace. I also need to look more closely at the alias GDocConvEngShared = Telvovio.DocConv.Engine in that file. It still points at a namespace I am commenting out elsewhere, so it probably needs the same treatment or a check.

Commenting out imports only moves the failure if the code body uses types from those namespaces. Those references will now show up as unresolved type names instead of missing namespaces. I am not trying to fix those here. The bodies of these files still need a look afterwards to see which types came from the dropped namespaces and whether they can be stubbed or removed.

To verify, the build should no longer report any missing-namespace error for the directives I commented out. Every directive left active should still resolve, so nothing that used to compile loses its import. A quick search for the tag comment should list exactly the dropped namespaces. It should show no resolving namespace commented out by mistake.